The web host tests request the site's home page in several separate tests. One test checks that the seeded roles and admin user exist. Another checks the rendered layout, the template view block and the stylesheet bundle link. A third checks the SEO head and the breadcrumbs of sub-pages. Each fetches "/" again and repeats the same setup, so the suite does redundant work and spreads one scenario over several places. I want a single test that makes one home-page request and checks all of these. The static-file test should stay as its own test with its current checks.

Right now the test class has `Start_SeedsAccountRolesAndServesHome`, `DynamicPage_RendersLayoutHeadAndTemplateViewBlock` and `PageHead_WritesSeoWebSiteAndBundledScripts_AndSubPageBreadcrumbsFromTheRoot`. Each one creates a client and hits "/". The first only asserts the status code and then resolves `RoleManager<IdentityRole>` and `UserManager<AccountUser>` from a scope. It checks that `SytemAdminRole` and `AdminRole` exist and that "admin.one" is in the system admin role. The second reads the home HTML and looks for a title tag, the welcome text, the `dynamic-page-block-TemplateView` marker and the bundle stylesheet link. The third fetches the home page a second time for the title, canonical link and WebSite JSON-LD. It then goes on to the about/team pages and their breadcrumbs. `CmsStaticFiles_ServeThemeFilesButNotJson` sits between them and does not touch "/".

Nothing here is wrong as such. The same home response is simply produced three times and asserted piecemeal. Every request through the test host renders the page, and probably builds or looks up the bundle as well. The three tests together describe one flow: the host starts, seeding has run, and the pages render with head and breadcrumbs. Keeping them apart adds requests and repeats setup without adding coverage.

I'll fold them into one test, `Start_SeedsRoles_AndPagesRenderTemplateViewHeadAndBreadcrumbs`. It creates one client, issues one GET to "/", and asserts OK. Next it does the role and user checks in a scope. Then it reads that same response's body with `ReadAsStringAsync` and runs all of the home-page content assertions on it. The existing sub-page requests and breadcrumb assertions stay as they are and use the same client. I considered keeping the tests separate and sharing the HTML through a cached field. But that makes the outcome depend on test order, and xUnit does not guarantee an order, so one self-contained test is the cleaner choice.

The old test used a `using var` scope. Inside a longer method that would keep the DI scope, along with its `UserManager` and `RoleManager`, alive through all the later page requests. I'll turn it into a `using` block so the scope is disposed right after the seeding checks. The bare `Assert.Contains("<title>", html)` becomes redundant, because `<title>Home</title>` is asserted against the same string. So I'll drop it rather than keep a weaker copy. The separate `GetStringAsync("/")` from the head test goes away too, because the body of the first response already carries that content.

The static-file test keeps its body unchanged. It now comes after the merged test, and since it is independent its position does not matter. The remaining tests further down need nothing from me. No production code changes, so this stays within the one test file.

The merged test should still pin down everything the three did. That means the 200 status, both roles present, and the seeded admin in the system admin role. It means the welcome text, the TemplateView block marker and the bundle stylesheet link. It means the exact title, canonical URL and WebSite JSON-LD on the home page. And it means the sub-page breadcrumb positions 2 and 3 for "About us" and "Our team", with no WebSite schema on the team page. One trade-off is that a single failing assertion now hides the ones after it. So I keep seeding checks first and content checks in the same order the old tests used, which makes a failure easy to place.